If you lose a game and then pick 新游戏 on the title screen, the new run still carries leftovers from the previous one: money, goods, the rage gauge, script variables and skill cooldowns. A new game should start completely clean, so nothing from the lost game carries over.

Today, choosing 新游戏 after over.ms sends us back to the title does not clear what the last run left behind. Money, the goods list ࠑ, the rage gauge ࠇࠃ, script values like "M0" and Skill.CD survive. Script command 18 is the hook the title's new-game script reaches. It runs after 016 rebuilds the roles, which probably explains why only the roles come back fresh. So I want command 18 to do one full reset of the game state.

I prefer one place that clears everything to scattering resets through the game-over script, because the title path is the single entry to a new run. The reset covers money, achievePoint, ࠇࠃ, playTime, ࠑ, attackNums, the Arm counters and key bindings. It also reloads skill data, which should restore the cooldowns, then zeroes skill points, resets achievements and missions, and clears vars. Reloading skill.dat is the part I need to check: I still have to confirm that Skill.InitData really puts CD back to 0. The test should play a game, dirty each of these values, go through over.ms to the title (zw 1), start again (zw 2), and assert that every value is zero or empty.